The script-driven harness that runs the app headless can't exercise several situations we need to check. A script can't pause and resume the app. It can't choose the publish network state, and it can't make another device join or leave a channel, make tokens near expiry, or raise an Agora error. It also can't pass a list of strings as message data.

The tree dump leaves out whether a button's component is disabled, where objects sit, what size a screen's texture is, and what an animator is playing. The big screen's extra data also points at a node the screen controller never draws to. Scripts need all of this to test sharing, sitting, avatar animation and background behaviour.

Today the main loop calls FrameRunner.Tick on every pass and then sleeps 10 ms. The app has no way to be told it is in the background. I want a script command, "pause true|false", that sets a static flag and forwards it through FrameRunner.SendApplicationPause. While the flag is set, the loop skips Tick. A paused app then runs no frames, as on a device, but the loop keeps sleeping and can still take the command that resumes it. A test should pin this down: after "pause true", a "wait" does not advance any frame-driven state, and "pause false" brings it back. Pause listeners should see both transitions.

Setup already parses the device type from Settings. I'll parse publishNetworkState from Settings["networkstate"] the same way, with Enum.Parse into NetworkState. It is a plain dictionary lookup, so a run without that key will throw. Whatever fills Settings with defaults probably needs a networkstate entry, and that still needs a look.

For the Agora side, the hot-fix sharing code reacts to things no script can cause: remote users, token expiry, errors. Rather than adding one script verb per event, I'll listen once on the "AgoraEvent" message. Scripts can already send messages, so the listener only splits the comma-separated data. "user,<channel>,<uid>,true|false" calls IRtcEngine.SetRemoteUser, "expire" calls TokenWillExpire, and "error,<code>" calls RaiseError. Bad input such as a non-numeric uid will simply throw, which is acceptable for a test script.

The big screen's third extra-data target is currently a fresh "Screen" node built with a RawImage. The controller's own screenimg is a different object, so whatever the hot-fix does to that target is never seen on the image the controller shows. Pointing the target at gm.bigScreenController.screenimg.transform fixes this. The other scene file moves WhiteBoard under BigscreenCanvas in the same spirit. ParseData needs one more shape as well: text starting with "[" is deserialized as a list of strings. I place that check after the number test and before the TypeName{json} branch, so a bracketed value isn't mistaken for a type name followed by a brace.

The click check uses gameObject.activeInHierarchy today, so a button whose component is disabled still counts as clickable. Switching to button.IsActive() should cover the component's enabled state as well as the hierarchy. The dump's "(disabled)" marker should likewise show when the button is not enabled, not only when it is not interactable.

The dump also needs more detail. A non-zero localPosition, printed after "@", lets scripts check where chairs and avatars are. A RawImage with a texture gets its width and height, so a script can tell whether a screen share arrived and at what size. An animator gets its controller's name and the PlayParam integer cast to AvatarActionController.AvatarActionState. The scene file now names the override controllers and clips, and AvatarActionController gives its default animator a named controller, so these names should be readable. Tests should check the dump text for each of these, for example that a disabled button reads "(disabled)" and cannot be clicked.